Subdivision output is wrong on two paths. On the triangle-knit path, topology for the woven output seems to come from the mesh before the Brep alignment and compaction step, so the result can be stale or mismatched. On the HSV colour path, weaving translated colours fails because the wrong object is used as the colour wrapper. Both paths should give correct, consistent output.

On the triangle-knit path I call BuildTopologyState with p_9, p_8, p_7, p_6 and creaseDefiner before the settings.HasBrep branch. That branch may align the mesh when settings.Align is true, and tempBox_1.Compact() runs after it. Both steps probably change the mesh, or its indexing, that those arguments refer to. So the topology state handed to TessellationWeaver.ConstructOutput can describe a mesh that no longer exists in that form. I am moving the BuildTopologyState call to after the Brep and compaction block, right before ConstructOutput, and leaving the arguments alone. I still need to confirm that p_9 through p_6 alias tempBox_1 or whatever the alignment changes, and not copies taken earlier.

On the HSV colour path I cast output itself to IWrapperWesh<T, WbDeepRgbColor>. The colour-carrying wrapper is probably output.ColorsWesh, so the cast most likely fails or points at the wrong object. I am casting ColorsWesh instead. Tests should check a HasBrep subdivision with Align on and with compaction, making sure topology and vertex counts match. They should also check that HSV colour weaving runs and gives per-vertex colours.